The test for the Play button checks the alarm and the costume tap, but not that pressing Play gives feedback. A press should sound "Button - Click" and vibrate, and the test should pin both down so a regression in button feedback is caught.

The test registers the "message" clip, starts, clicks Play, waits, and checks the alarm audio and the scene change. It never looks at what the click itself produces. Play.Click now goes through Host.Execute with "click <name>". That path invokes the real button's onClick list and then steps a frame, so whatever sounds and vibrations the button is wired to should show up in the printed lines straight after the click.

I register "Button - Click" with a short length, 0.1f, beside "message". Right after the click I assert "[audio] Button - Click" and "[vibrate]", before the wait, so they are tied to the press and not to the alarm. The cleanup at the end has to remove both clips, or the click sound leaks into other tests. The rest stays as it is: the threat read, the alarm wait, the Intro and level scene checks, and NoErrors.